The Companies MVC controller files for the Community module carry many `using` directives for namespaces they never use. Among them are `System.Web.Http`, the service-client base, execution helpers, view states and the companies contracts models. This clutter hides the file's real dependencies. It also risks type-name clashes, for example between `System.Web.Http` and `System.Web.Mvc`. The wanted outcome is for each file to import only what it actually needs, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: `System.Web.Http`, `Fenlalio.CommonLibrary.Common.ServiceClientBase`, `Fenlalio.CommonLibrary.MvcLib.Execution`, `Fenlalio.CommonLibrary.MetaModels.ViewStates` and `AlneDex.Services.Community.Contracts.Models.Companies`. The Web API namespace matters most. It sits next to `System.Web.Mvc` and can make names such as attributes or `HttpGet` ambiguous, so dropping it leaves MVC as the only source for those types. I am only removing directives, not rewriting code, so the remaining imports and the `V` alias stay exactly as they are.

The risk is that some type in the body does resolve through one of these namespaces. Extension methods are the easy case to miss, so I still need to check the body for calls that come from `Execution` or `ServiceClientBase`. The compiler settles that, and a clean build with no new errors or ambiguity warnings is the check that matters. The related generated controller files get the same pruning. The companies request and response message types now live under `AlneDex.Services.Community.Contracts.Companies`, so any code that uses them probably needs that namespace instead. No runtime behaviour should change.